Some code talks about training-arena tutorial stages by names the stage enum lacks: the last hand-picked match in tutorial A, the first step of tutorial C, and the start of the arena proper. Those names should resolve to the existing stage values, with no stage renumbered.

TrainingArenaTutorialStageEnum is an int enum whose members take implicit sequential values and end at COMPLETED. Code that probably refers to "step 5 of tutorial A", "step 1 of tutorial C" or the first arena-recovery stage has nothing to bind to. These are not new stages. Step 5 of A is where selection matching ends and automatic matching begins, and that is where tutorial B starts. A tutorial's first step is the tutorial itself, so C's first step is TRAINING_TUTORIAL_C. The arena proper begins once training is COMPLETED.

So I'll add aliases with explicit values (TRAINING_TUTORIAL_B, TRAINING_TUTORIAL_C, COMPLETED) after COMPLETED, and document the meaning there. New sequential members would shift or invent int values that stored stage numbers probably depend on. Aliases leave every existing value as it is. The catch is that aliased values share one int, so ToString or switch labels over them can give either name or collide, and callers should compare values, not names. A test should pin that each alias equals its target and that every existing member keeps its number.